When nothing is listening, commands such as Reset_System, Initialize_Card, TOClear_FW_Flag and the others report success (0) and keep the previous reply in RowData. A firmware upgrade therefore carries on against a dead controller. Each command should return the real connect or send error and leave no stale reply.

Today each of these protocol commands sets chkError to 0 in its failure branch, so it always returns 0. It also writes RowData only on success, so a failed exchange leaves an older reply in place. The existing test even pins this, expecting GetVersion to return 1 and Reset_System to return 0. A refused connect probably surfaces as 1 now, not as the SocketException's -2. I will return chkError as it is and set RowData to "" on failure. If I left RowData alone, a caller like the upgrade status line would print an old reply as though it were current.

The test should cover every such command, not only Reset_System. A delegate matching their shared signature lets me loop over all eight. Each pass seeds RowData with "old" and asserts -2 and an empty string. GetVersion should also give -2. Callers need to change as well: the upgrade flow must stop on a non-zero code, and the form's "Get Version failed" message now reports -2.